In the workshop, swapping a plane's chassis, engine or wings brings back the skin that the newly mounted part last wore, not the skin the player last chose for the plane. The plane then starts a level looking mismatched. Every newly fitted part should take the plane's current skin, both in the workshop and when the level starts.

Today, when a body, engine or wing is shifted, the shift handler calls updateChassisSelector, updateEngineSelector or updateWingSelector right after ShiftList. Per the old comment, those refresh the skin selector from the newly mounted part's own current skin. So the part's stored skin wins over whatever the player picked last. The per-slot calls also run before UpdateSkinsEvent, so each one only covers its own slot. I'll drop those per-case calls and run updateSkinSelectors once, after UpdateSkinsEvent. That way every part is brought to the saved skin no matter which slot moved, and weapon shifts, which have no skin panel, go through the same path. ButtonApply also needs an updateSkinSelectors call before it sets the game state, because a part built again on the way into the level could otherwise bring back its own skin.

I still need to check that updateSkinSelectors reads the saved choice and not the mounted part's skin. Otherwise this changes nothing. The test should shift the engine and chassis, pick a chassis skin, shift the chassis again without choosing a skin, and start a level. It should then assert that the flown body (CH_SafetyNet) wears SK_Red and that GameStatusManager.CurrentSkin is still SK_Red.